The CarSettings loader uses the name "path" for values that are actually XML document text. The private field holding the loaded document, and the locals in the helpers that pick either the saved copy or the built-in default, are all called "path". A comment in the constructor exists only to warn readers of this. The same class also calls ToString() on attribute values that are already strings. Please tidy this so the names say what the values hold and the extra conversions are dropped. Behaviour, including what is read from and written to PlayerPrefs, must stay exactly the same.

Today the constructor calls CheckSetting(name) and stores the result in a private field named xmlPath, then passes it straight to file.LoadXml. LoadXml takes document text, not a file location, so the field holds XML. The comment above the call admits this ("CheckSetting returns XML text, not a path"). That comment only exists because the name is misleading. CheckSetting and XmlData_FromStr also use a local called path. In XmlData_FromStr it is filled from CSConstants.BARACUDA_XML, SWIFT_XML, CHEROKEE_XML or EVO_XML, depending on the file name. In CheckSetting it is either read from PlayerPrefs or taken from the default and then saved back. So every "path" in this flow is really document content.

The fix is to rename: the field becomes xmlText, and so do the locals in both helpers. I'd rather rename than keep the names and expand the comment. A correct name removes the need for the warning, and the comment can shrink to describing where the text comes from. I'm keeping the method names CheckSetting and XmlData_FromStr. They say nothing false about the data, and renaming them would widen the change for no real gain.

The local in XmlData_FromStr sharing the name xmlText with the new field is fine. The local shadows the field inside that method, and the method never touches the field, so nothing changes.

The other cleanup is the ToString() calls on n.Attributes[i].Value in the "sound" and "suspensionConf" cases. Value is already a string, so ToString() returns the same string and does nothing. Removing it changes no result, whether the value goes into engine_sound or into float.TryParse with InvariantCulture. The null case does not stay the same: a null Value would throw on ToString(). Without it, TryParse returns false and leaves the output at 0, and engine_sound would simply be null. Attributes are always present in the built-in and saved XML, so this is very unlikely to matter. The Attributes[i] indexing is not touched, so a missing attribute still fails the same way as before.

I must not change the PlayerPrefs logic. HasKey, GetString, and SetString followed by Save stay exactly as they are. If XmlData_FromStr gets an unknown name, it still returns null, and that null is still stored and then handed to LoadXml, which fails as it does today. That's existing behaviour and outside this tidy-up. Before finishing, I should check that nothing else in the class still refers to xmlPath. Since it's private, a compile will catch any leftover use.

For tests, I'd pin down that loading each of the four known car names gives the same parsed fields as before, especially engine_sound and the suspensionSettings frontWheal and rearWheal vectors. I'd also check that after a first load with no saved key, the PlayerPrefs entry holds the default XML text. Finally, a second load should read that saved copy back and give identical settings.